The method ハートの重複を除く uses scratch lists named tmp, tmp2 and tmp3. The names say nothing about what each list holds, so the dedupe-and-sort steps are hard to follow. Rename them to say what they contain, and change nothing about what the method returns.

ハートの重複を除く builds its result in four passes. First it collects every row's S_Path into tmp3. It copies tmp3.Distinct() into tmp2, casts each string in tmp2 to Models.フォトズテーブル into tmp, and then adds tmp ordered by S_Alias to _out. A reader has to trace all of that to learn that tmp3 holds every path, tmp2 holds the unique paths, and tmp holds the rows built from them. I'll rename them to 全パス, 重複なしパス and 重複なし行, in Japanese like the method name. The same cleanup is going into other views too: work3, wk1 and the misspelled SeltectedIndex are being renamed there.

I'm keeping the structure exactly as it is. Folding the loops into one LINQ chain would be shorter, but this should be a pure rename that is easy to review. The Distinct pass, the string-to-row cast and the S_Alias ordering stay as they are, so a test should show the same output before and after, including duplicates being dropped and the order of the returned rows.